Document validation ranks amount deviations the wrong way round. When a position's set gross, net, VAT or second VAT amount differs from the recalculated value by under 0.05 (a plain rounding cent), it is reported as an Error. A difference of 0.05 or more (for example a whole euro off) gets only the milder severity. The result is that harmless rounding blocks documents while real mistakes slip through. Small rounding differences should be the mild finding and large ones the Error, consistently for every amount checked and in the tax-position checks as well.

Right now each amount check in the position validation first tests whether the set value differs from the calculated one at all. If it does, the check compares the absolute difference against 0.05m with a strict less-than, and that branch adds an Error. The other branch adds the lower severity, which is a Warning here. The existing comment already flags this as looking inverted. The same shape repeats for GrossAmount (skipped under GrossValueCalculation), NetAmount (skipped under NetValueCalculation), VatAmount and VatAmount2. VatAmount2 treats null as 0.0m on both sides, so a missing value versus zero is not a difference.

The cause is just the comparison direction. So I flip each test to an absolute difference of at least 0.05m and leave the branch bodies alone. The error texts and levels stay where they are, and only which deviation reaches them changes. I could instead swap the bodies, but flipping the condition is smaller and keeps the Error branch first, as a reader would expect. The boundary matters. With the flip, exactly 0.05 becomes an Error, where before it fell into the mild branch. The inequality-to-zero guard still means an exact match produces nothing. I also rewrite the comment so it states the intended rule with the 0.01 and 0.10 examples rather than calling the code inverted.

The tax-position comparison elsewhere has the identical inversion, with Conformity as the mild level. I fix it the same way and correct its 10.00 versus 10.03 example so it reads as a Conformity entry, and exactly 0.05 as an Error. A service-level test should pin both sides. A tax position off by one cent (3.51 gross against 3.50 net at VatIdentification 0) is stored. One off by a euro (4.50 gross) is refused with UnprocessableEntity, probably because Error-level findings reject the document.